The settings box in the hall has no way to pick a language. Its checkbox labels are fixed Chinese text. Players need a language selector listing Chinese and English, and choosing one should immediately relabel the settings texts, such as "音乐" becoming "Music".

The prefab table builds settingBox from a Settings script and three UIToggle checkboxes (sound, music, anim) wired to their onChange handlers. Nothing localizes their labels, and there is no popup. I want to give each checkbox Label a UILabel plus UILocalize, keyed sound, music and anim. I also want a language child carrying UIPopupList and LanguageSelection, so the existing NGUI localization drives the text. Hardcoding swaps in the Settings script would be the other route, and it doesn't scale. The screen printer should report popups too, with the current value and the items, so I can see the selector when I debug.

The test opens settings from the hall and waits two frames. It asserts the items are exactly Chinese then English and that the default music label is "音乐". It then sets the value to English and expects "Music". It finishes by switching back to Chinese so the global language doesn't leak into other tests.